The DB connection dialog looks loosely spaced. Every input row is tall, and the docked text boxes and check boxes stretch taller than a normal single-line field. The fields look padded and the column of inputs feels stretched. The rows should be compact, so each text box has a normal single-line height and the labels still sit centred beside their fields. The overall window should be slightly taller, leaving more free space between the last check box and the button bar. The window's minimum size must grow with it, so that shrinking the dialog never clips the buttons.

Right now TlpDBConnection has six rows. The first five are Absolute at 40 each and the sixth is Percent at 100. The table is docked above TlpCommand, which is docked to the bottom at y 221, so the table is 453 by 221. TxtDbName, TxtDbPfad, TxtCommandTimeOut, ChkIstAdmin and ChkMitAutoBackup all use DockStyle.Fill. Each therefore takes the full cell minus its margins, which is why they are 34 high. The labels are anchored Left, so they centre vertically in their 40-pixel rows.

The stretched look comes from that combination. A Fill-docked control inside a 40-pixel absolute row is forced to 34 pixels, taller than a single-line text box needs at this font. The 9 by 20 auto-scale dimensions tell me the font is fairly large, but not that large. The check boxes get the same 34-pixel box, so the rows read as padded rather than aligned.

I see two options. I could switch the rows to AutoSize, or I could anchor the text boxes instead of filling. Instead I keep the Absolute sizing and the Fill docking and lower the five fixed rows to 34. That makes each filled control 28 high, which is close to a natural single-line height, and all five rows keep an identical height. AutoSize rows would let the check boxes and text boxes settle at different heights, so the rows would no longer line up evenly. Anchoring would leave Fill semantics mixed across the table. The Percent row stays as the last row and absorbs whatever height is left over.

Shrinking the rows alone would not move the buttons, since TlpCommand is docked to the bottom. I also make the form 20 pixels taller: ClientSize goes from 453 by 289 to 453 by 309, and MinimumSize from 475 by 345 to 475 by 365. TlpCommand's Location moves to y 241, and TlpDBConnection's Size becomes 453 by 241. The five fixed rows now total 170 rather than 200, so the Percent row grows considerably and gives the extra breathing room above the button bar. The designer-recorded locations of the controls also need updating so the generated code stays consistent with the new row heights. The label y values become 44 and 78, the text box and check box y values become 37, 71, 105 and 139, and every filled control's height becomes 28. Widths stay at 287, and the label sizes stay at 120 by 20.

On edge cases, AutoScaleMode is Font. At higher DPI or with a larger system font, the absolute rows scale along with everything else, so the 34-pixel row should keep its ratio to the text height. I still want to check that text in a 28-pixel text box is not clipped at 150% scaling. The minimum size has to grow together with ClientSize. Otherwise a user could shrink the window until TlpCommand overlaps the inputs.

To verify, I open the dialog at its minimum size and at a larger size. The labels should stay vertically centred next to their fields, and the text boxes should show one line without clipping. The check box text should be fully visible. The buttons in TlpCommand should never overlap the last input row. Tab order should still run from TxtDbName through ChkMitAutoBackup, since the TabIndex values do not change. I also run the FormClosing path, which is probably unaffected, as a quick regression check.